Our custom Window crashes when CanMinimize or CanClose is read before anyone has set it, because those bool properties start out null. Windows should behave normally without extra setup: show minimize and close buttons (and the system menu) unless the developer explicitly turns them off.

Right now CanMinimizeProperty and CanCloseProperty are registered as typeof(bool) but with PropertyMetadata(null). Reading the CLR wrapper for either property casts GetValue to bool, and a null default can't be unboxed, so reading it before it is set throws. The doc comments even admit this: CanClose has to be set before the window is activated. That is a trap for every consumer who leaves the default alone.

The smallest correct fix is to give both properties a real bool default of true in their metadata. True matches what a standard window does: the buttons and system menu stay unless someone opts out by setting false. I could instead make the type bool? or guard the getters, but that pushes null handling onto every caller and still leaves no sensible default. I also need to rewrite the two comments so they describe the new default rather than the crash. A test should create a Window, read CanMinimize and CanClose without setting them, and check that both return true without throwing. It should also check that setting either to false still hides the matching button; the code that reacts to these values probably needs a quick look to confirm it reads them the same way.